Starting IMU calibration through the external app from this entry point opens the app differently from the existing calibrate-over-TMM action. Both paths should launch the app in exactly the same way, so behaviour stays consistent and any launch handling is not bypassed.

Right now StartIMUCalibrationOverTMM builds its own action that fires an Intent with ActionView on the "tdctmm://" URI. It then either runs that action at once or runs it after shutting down a running receiver. The class already has CalibrateIMUOverTMMClick for the same launch, so there are two separate ways of opening the external app. The inline version is a bare StartActivity call. If the handler does more, such as dealing with the app not being installed, this path silently skips it. I should confirm what CalibrateIMUOverTMMClick actually does before relying on that.

I'll assign CalibrateIMUOverTMMClick directly as the action instead of keeping a second copy of the launch. That way any future change to the launch only happens in one place. The early return for a missing unit or no IMU support stays as it is, and so does the running/stopped branching. The doc comment should name the handler rather than the URI scheme. One edge case: after a shutdown the action may be invoked from a shutdown callback. I still need to check that the handler works when called that way and needs no UI-thread context it doesn't get.

A test should check three things. With a running receiver, the handler runs only after shutdown completes. With a stopped receiver, it runs immediately. Without IMU support, nothing launches.